Import data that declares a DOCTYPE is not validated properly against the schemas of its namespace. Documents with a missing required element are not reliably rejected, so bad patient data can get through. DTD-declared imports should pass or fail schema validation just as XSD-declared imports do.

In ValidateImportData, the DTD branch calls DocumentType.RemoveAll(), which leaves the doctype node in the document. In the non-V3 case it builds documentType from NoahDxDTDVersion + "/" + XMLExportNamespace + "\">" with no "<!DOCTYPE noah:patients SYSTEM \"" prefix, so that string is not a real declaration. The validating reader runs with ConformanceLevel.Fragment. Once the Read() loop finishes, the result of isValidationSuccessful is probably never checked in that path, so validation errors likely do not lead to a false return.

I'll remove the doctype node with RemoveChild and build the full DOCTYPE string. I'll switch the reader to ConformanceLevel.Document, since the input is a whole patients document. After the loop I'll check isValidationSuccessful, log a reader validation error, and return false. The test schema in Setup needs a patients root element that references patient. The test should prefix the doctype and assert that a patient with lastname passes and one with firstname fails, then restore NoahDxDTDVersion to "xsd" afterwards.